When a project targets a chip that has no code generator (anything other than the MEGA family or VM), compilation should stop with a clear error naming the unsupported CPU. It should not carry on into address allocation and code generation for that chip. This gives users an understandable message instead of bad output or a confusing failure.

Right now, after the front end succeeds, the compiler goes straight into the ApplyAddress step. It sets the chip index to 0 and picks the MCS51 allocator if the CPU name starts with "MCS", and the AVR allocator otherwise. Nothing checks whether every configured chip is one the back end can actually emit code for. So an unsupported CPU silently falls through to one of these paths. I want to loop over all Config.ChipNumber chips before that step, calling Config.SetChipIndex(i) for each. Any CPU that neither starts with "MEGA" nor equals "VM" gets an ET.WriteLineError message listing the supported targets (MEGA328/644/2560 and VM), and the function returns null, the same way it does when Front fails.

Checking per chip matters because a multi-chip project could mix targets, and only checking index 0 would miss the others. The existing code resets the index to 0 afterwards, so the loop leaving it at the last chip is harmless. Note that an "MCS" CPU is now rejected too. That probably makes the MCS51 branch unreachable from here, which is worth a look later.

Tests should cover these cases: a VM project and a MEGA project compile as before; an MCS or other CPU yields the error and null; and a multi-chip project with an unsupported second chip is also rejected.